The settings and log store leaves SQLite connections open. Clearing the log and changing or reading options each open a connection that is never closed, so handles pile up and the database files can stay locked. Reading an option for the first time can also hang forever when it runs at the same moment as the store's first initialisation. Connections the store opens for itself should be closed once the work is done, and first-time option reads must not deadlock against initialisation.

Right now `ClearLog` runs its DELETE on a connection from `getOpenConnection(Database.Logs)` and drops it; its own doc comment says the connection is not disposed. `updateOptions` does the same with a settings connection whenever the caller does not pass one in. `getOption` calls the parameterless `getOptions()`, which probably opens yet another connection and leaves it open. On top of that, `getOption` makes that call while holding `cachedOptionsLocker`. Opening a connection takes `initLocker`, and the first initialisation takes `cachedOptionsLocker` while it already holds `initLocker`. The two paths take the locks in opposite order, so they can deadlock.

In `ClearLog` I wrap the connection in a using block. In `updateOptions` I cannot simply dispose `connection`, because during initialisation the caller passes in the connection it is still setting up. So I open an owned connection only when none is passed, put that one in a using block, and leave a passed-in connection alone. A using block over null is legal. For `getOption` I take a snapshot of `cachedOptions` first. If it is null, I read the row on a connection I dispose straight away, before taking `cachedOptionsLocker`. Inside the lock I store the result only if the cache is still empty, so a value written meanwhile by `updateOptions` wins. If two threads race, they may both read the row, which does no harm.

Tests should check three things. After `ClearLog` and after option updates, the log and settings files are released. Initialisation keeps working with its passed-in connection still open. A first `getOption` running alongside initialisation finishes without hanging.